Several spots in the project/job employee code misbehave. The list query adds an organization filter that points at the VPOP alias, but nothing in the query defines that alias, so it breaks. New employee-map rows get a job status written into the employee column. Looking up employees for a job when no project is given also filters on an empty organization, so it finds nothing. Calling the project-key procedure sends it as plain SQL text. All of these should work correctly.

The list query builds its SQL from string pieces, and at the end it adds the organization filter from GetPrOrganizationFilter, with Pr_Org_Id rewritten to VPOP.Pr_Org_Id. The query never defines VPOP, so that condition can't resolve. The alias and the rewrite point to VPR_ORG_EMPLOYEE_POSITION. I'll wrap the filter in a subquery, Employee_Id IN (SELECT VPOP.Employee_Id FROM VPR_ORG_EMPLOYEE_POSITION VPOP WHERE …), so employees are limited by the orgs their positions belong to. The query already has an optional Pr_Org_Id parameter filter, but I can't just drop the alias. That would make the permission filter test the row's own org instead of the employee's position. Whether Employee_Id is unambiguous in the outer FROM still needs a look.

In the new-row builder, Project_Job_EMPLOYEE_ID is set to JobOfferManagement.Job_Tran_Status.APPROVED. That puts a status value into what looks like an employee key. I'll drop that assignment and leave the column for the caller to fill. Callers that relied on it being non-null should be checked.

In the employee lookup, the branch only runs when project_Id is empty. Even so, the Select expression also requires [Pr_Org_Id]='' and there's no space before AND. In practice it matches nothing, so I'll filter by ProjectJob alone. jobID is still pasted straight into the string, which I'm not touching here.

Last, USP_PR_PROJECT_GET_LIST_KEY goes through GetSqlStringCommand but runs as text, so the named parameters are never bound. I'll set CommandType.StoredProcedure. Tests should check that the list loads under an org filter, that new rows leave the employee column empty, that the no-project lookup returns the job's employees, and that the key procedure returns a scalar.